Two small terminal text problems need fixing. When a client's route request is sent, the message always says it is awaiting "ship fuel authorization", even when the fuel system is turned off. That misleads players. Also, moon display names only drop a plain numeric route prefix, so a name like "-23- Embrion" keeps its "-23-" when it should show as just "Embrion".

The text for RouteResult.RequestSent is a fixed string that mentions fuel authorization. Whether fuel applies depends on configuration, so I'll choose between two versions using ShipSystemsController.IsFuelSystemEnabled(). With fuel on, the message stays exactly as it is now. With fuel off, it reads "Awaiting ship authorization." A test should cover both states for the request text, and it should put FuelSystemEnabled back to true afterwards so other tests are not affected.

For display names, the code looks at the first space-separated token and strips it only if every character is a digit. The check requires spaceIndex above 0, so a one-word name like "71" keeps its number. I'll widen the test to accept digits or dashes. I also need at least one digit, because otherwise a token made only of dashes, such as "--- Foo", would be stripped, and that is plainly part of the name. The tests should pin four cases: "71 Gordion" shows as "Gordion", "-23- Embrion" shows as "Embrion", "--- Foo" stays as it is, and "71" stays as it is.